The 1-minute auto-break buff behaves inconsistently when paused and resumed. Around a pause, hits and the remaining-seconds countdown do not line up with the time the buff was actually running. Pausing should freeze both hits and the countdown, and resuming should continue from where they stopped. Players should not lose buff time or get unexpected gold from toggling it.

The progress test activates BuffAuto1min, pauses it, waits 2 seconds, resumes, then waits 1.9 seconds. It currently expects 2 gold after a 0.6 s run, then 6 gold and "58초" after resuming. Those numbers probably reflect how the auto loop ticks today, charging and hitting in a way that does not match the time actually spent active. I want the auto loop to advance only while it is active. The pause/resume toggle should keep the elapsed fraction rather than restarting or double-counting a tick. Doing that in the loop itself is better than adjusting the label, because the label only reflects the remaining time the loop tracks.

For the test, I shorten the first run to 0.2 s so it sits clearly before any second tick. It should then pin one hit while paused (gold 1) and confirm that "자동격파\n일시정지" shows during the pause. After resuming for 1.9 s, it should expect gold 5 and "59초". Other tests in this pass cover related stat and buff fixes, so their expectations shift alongside this one.